The test level scenes are set up differently from the real game. Level 1 hands the granny her tasks in a fixed order, though the real level draws them at random. Dementia bottles are off everywhere unless a test switches them on by hand. When a test does switch them on, it gets two bottles on level 1. In the real game, level 5 is the level that puts a bottle in each gap between the granny's tasks. The test scenes should match the real levels, and the match tests should check the order and the dementia flow that players will actually get.

Today the match tests shape the scene themselves. `GrannyTasksAdvanceInTurnAndTheLastOneWinsForTheGranny` assumes level 1 always opens with "Tidy up the house" (two objects, tracker reading "1/2"), then moves to "Take your pills" at index 1 with "0/1", then wins. `DementiaBottlesComeBetweenTheGrannysTasks` sets `TaskManager.instance.DementiaEnabled` on a level 1 lobby before loading in. It expects two bottles, does the two tidy-up objects, and hits a bottle. It then sees the pills, does them, and gets "Granny wins!". `RandomOrderShufflesTheGrannysTasks` sets `isRandomTask` itself. None of this follows the levels: level 1 really is random, and dementia belongs to level 5, whose controller expects a bottle in each of its three gaps.

The root fix belongs in the scene builders. The level setup sets `isRandomTask` to true only for level 1, and it stops forcing `dementiaAmount` to 2 for everyone. The level 5 builder turns on `DementiaEnabled` and sets `dementiaAmount` to 3. I could keep toggling flags in each test, but that is the habit that let the scenes drift. Putting it in the builders means every test on a level gets the real setup without asking.

Once that is done, the level 1 test can no longer hardcode the task order. I'll loop over the granny's two tasks and read `TaskManager.instance.CurrentGrannyTask` each time. At each step I check that `GrannyTaskIndex` equals the loop index and that the on-screen text matches the task's `taskDescription`. I also check that the tracker reads "0/" plus its `spawnAmount` and that the end screen is not up yet. Then I do the task, and if it has two objects I check "1/2" before doing the second. This works for either draw, and it still ends with "Granny wins!" and the toddler index at 0. The random-order test drops its manual `isRandomTask` line, since the scene now sets it.

The dementia test moves to level 5 and expects three bottles, all with colliders off at the start. Level 5 opens with "Take your vitamins", which has one object, so a single `GameRun.Do` brings up `TextManager.DementiaTaskText` with "0/1". After the first bottle, the index is 1 and the text reads "Lift the weights". The second bottle's collider must still be off at this point. Doing both weight objects should bring dementia back. At that point bottle 1's collider is on and bottle 0 is inactive. That pins down the main behaviour: one bottle per gap, handed out in order, with spent bottles gone and later ones held back until their turn.

Other tests that build level 5 are affected too. In the level tests, the `DoGrannyTask` helper has to pick an active dementia bottle while `isDementiaTask` is set. Otherwise it would pick the granny's current task object instead of the bottle. The steroid test used to call `DoGrannyTask()` once to reach the point where steroids kick in. It now needs `DoGrannyTasksUntil(1)` so that it gets through the bottle in between. The rest of the level 5 scripts probably follow task numbers and should be fine, but they need a look.

Edge cases: `GameRun.CurrentTask` must still resolve cleanly while a bottle is being hunted. Level 2 must keep a fixed order, because it ends on the lantern, so the random flag has to stay limited to level 1.